The main screen never shows which kennel the user signed in as, although the start screen asks for the kennel name. The program also has no way to keep dogs: users can't add a dog's name or see the dogs they have already entered, and there is no About entry that says what the program is for. Leaving the main screen should end the whole program cleanly, with no errors and no process left running. The kennel name should appear on the main screen, and the dog names should be kept between runs.

Right now frmMain keeps the kennel name in pstrName, which is Private, so the form that asks for the name cannot hand it over. frmMain_Load only puts the time into lblDate and then reads Settings.txt, opening it in append mode first so the reader always finds a file. The Closing handler calls System.Windows.Forms.Application.Exit to end everything. The dog buttons and the View and About menu entries have no handlers.

I'll make pstrName Friend. The start form can then set it before it shows frmMain, and Load copies it into lblKennelName. That form probably both asks new users for the name and lets returning users pick one, so I need to check that it sets the field on every path before calling Show. I'm using a Friend field rather than a constructor argument because the tests build frmMain with a bare New.

Adding a dog follows the same pattern as the settings. An InputBox asks for the name. An empty answer, which is also what Cancel returns, saves nothing. Otherwise the name goes into Dogs.txt in append mode, ending with "|" and a new line. Viewing the list first opens Dogs.txt in append mode and closes it, so the file exists before the reader opens it on a fresh install. It then reads one line at a time, keeps the text before the first "|", and shows the names in a MessageBox. If the file is empty, the message says the kennel has no dogs yet. Both handlers also serve the matching menu items through Handles. About is just a MessageBox.

For closing, I'll use End instead of Application.Exit. Calling Application.Exit from inside the form's own Closing handler probably re-enters the shutdown while it is already under way, and it is likely the reason leaving the main screen doesn't end things cleanly. End stops the process outright. Because of that, the in-process tests have to dispose frmMain rather than close it. The tests that start the real program should check three things: the saved or typed kennel name shows up as a window, Exit ends the process within the wait time with exit code 0 and no "Exception" on stderr, and New.txt is written only for a new user. They also need to delete Dogs.txt between tests.